When the plan form runs under Mono, the radio buttons and the weekday check boxes draw much wider than their text, so they cover the input boxes beside them and those boxes become hard to see or click. The controls should keep to their own space on Mono too.

Right now newRadio and the loop that builds chkW both set AutoSize to true and give only a Location. On Mono the automatic width comes out far too large. A radio button then covers the input box to its right. The weekday boxes are placed at i * 40, so any auto width past about 40 pixels runs into the next day's box.

I will stop using AutoSize and give each control a fixed Size. For the radio buttons the width is 20 + 12 * text.Length with a height of 18. That leaves room for the glyph and about 12 pixels per character, which suits short Chinese labels. The weekday boxes get 38 by 18, which stays inside their 40-pixel spacing. I'll leave a comment explaining why AutoSize is off, so nobody turns it back on. Longer Latin strings could be cut off, which is acceptable for these labels. When testing on Mono, check that no radio or weekday box overlaps its neighbour and that the text is still fully readable.